The entity classes in the IFC toolbox override a set of internal hooks whose names are single letters: a, b, c and d. The overloads of a and b do unrelated jobs, such as clearing an object, setting its line number, loading parameters and reading or writing inverse attributes. That makes the code hard to read and easy to misuse, and the comments have to explain which "b" they mean. I want each hook to have a descriptive name that states its purpose, used the same way in every entity and caller. Behaviour must not change.

Today every entity variant, such as the Ifc2x3 and Ifc4 classes here, overrides a set of internal hooks whose names say nothing about their purpose. a(ArrayList) loads Position and Radius by index. a() drops every held reference but leaves the line number. a(string, object) and a(string) write and read an inverse attribute and throw on an unknown name. b(string) is the check that does not throw. b() returns the attribute type names and c() returns the matching runtime classes. a(int) stores stepLineNumber. d() and b(ArrayList) get and set the raw parameterList. The comments try to make up for this with notes like "matching the order returned by b() and c()", which only makes sense if you already know the overloads.

The real hazard is that the overloads differ only by parameter type. a(ArrayList) and b(ArrayList) both take a j.util.ArrayList. The first casts each entry into a typed attribute, and the second just keeps the list. Calling the wrong one compiles without complaint. Likewise a(string) and b(string) look like siblings, but one throws and the other returns a bool. Callers such as the classification relationship, which cast to InternalAccessClass and call b("ClassifiedAs") and then a("ClassifiedAs"), are unreadable without checking each overload.

I plan to rename each hook where it is declared and in every override and call site in one pass, without adding descriptive wrappers that forward to the old letters. Wrappers would keep both vocabularies alive and keep the confusable overloads reachable. The new names are setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The two ArrayList methods end up with clearly different names. The method bodies, the Signature and LineNumberTable attributes, and the sealed override modifiers stay as they are. Only the identifiers and the comments that cite them change.

There are edge cases to keep intact. The inverse name differs between schemas: the Ifc2x3 variant accepts "LayerAssignments" and the Ifc4 variant accepts "LayerAssignment". The rename must not touch those string literals. Entities that declare no inverse attributes still throw from getInverseValue and setInverseValue, and their hasInverse still answers no for every name. The index alignment between setParameterList, getParameterTypes and getParameterClasses is positional and must survive unchanged, including the repeated type entries in the material-properties class.

Other code has to follow. The abstract declarations on the base type, probably InternalAccessClass, need the same new names, or the overrides will not compile. Every caller that casts to that type and invokes the inverse helpers needs updating, such as the material classification attach and detach paths. Because these members are internal, the compiler will flag any override or call I miss. Still, I should search the project for remaining calls on the old letters, since other types may have their own unrelated methods named a or b. Comments that mention b(), c() or a(ArrayList) must be rewritten so they do not point at names that no longer exist.

Tests should pin down behaviour, not names. setParameterList should assign index 0 and index 1 to the right attributes and throw on a short list. reset should leave the step line number alone. getInverseValue and setInverseValue should round-trip a SET under each schema's accepted name and throw on any other name. hasInverse should return true for exactly those names. getParameterTypes and getParameterClasses should have equal length and matching order. The classification relationship should still add itself to, and remove itself from, the material's ClassifiedAs set.